Our shared client code, including the chat client, the request queue, the shared-logic client, the scheduled-action helpers, the premium shop and the Google Play stub, uses null-conditional calls (`?.`) and exception filters (`catch ... when`). The environment we now build these libraries in does not accept those two constructs, so they fail to compile there. The code should build in that environment without any change in behaviour: missing handlers and callbacks are still skipped quietly, and the same exception types are still caught and logged or turned into a failed send.

The chat client uses `?.Invoke` for every event and callback. That covers `OnInit` in `Start`, the `callback(false)` early return when `_writer` is null or we are not `_joined`, and `_client?.Close()` on leave. It also covers the lambdas handed to `Post` for `OnConnected`, `OnDisconnected`, `OnJoinChannel`, `OnLeaveChannel`, `OnReceiveMessage`, and the completion and cancellation of pending sends. `Run` catches IOException, SocketException and ObjectDisposedException through one `catch (Exception e) when (...)` clause and logs a warning with `_host`, `_port` and the message. `Send` does the same for IOException and ObjectDisposedException and returns false.

Both constructs are rejected where these libraries now have to compile, so the fix is to rewrite them by hand. Each null-conditional call becomes an explicit `!= null` check followed by a direct call. Each filtered catch becomes separate catch clauses, one per exception type. For the `Post` lambdas, the expression lambda turns into a block lambda with the null check inside it. That keeps the check happening when the posted action runs, as it does now, not when it is queued. `Post` still gets the same priority argument (`1`) wherever it got one before.

For the exception filters I considered catching `Exception` and rethrowing anything that doesn't match. That catches more than it should, and a rethrow alters the exception's propagation, so I'd rather repeat the handler body. In `Run` that means three identical `_log.Warn` calls. In `Send` it means two clauses that both return false. SocketException and ObjectDisposedException do not inherit from IOException, so no clause hides another and the order has no effect. I also considered a small `SafeInvoke` extension method. It would cut the repetition, but it would need overloads for each delegate shape, and inline checks read plainly enough.

Some edge cases need care. In the cleanup loop over `_pendingSends.Values`, each posted lambda captures the loop variable `callback`. That is correct as long as the compiler gives each foreach iteration a fresh variable, and it is worth confirming for the target compiler, because otherwise every posted action could see the last callback. The `fields` array captured by the `Receive` lambdas is not changed afterwards, so capturing it stays fine. The `_client` null check in the leave path keeps `Close` from being called on a client that was never created.

The same conversion has to go through the other libraries: `OnStateChanged` in the Google Play stub, `OnProfileChanged` and `onResult` in the shared-logic client, `pending.OnResponse` and `Queue.SendNext` in the request queue, and the three `Schedule` overloads in the scheduled-action helpers. The premium shop's `_controller?.products.WithID(id)` and `product?.definition.id` become conditional expressions that yield null. That keeps the "- -" fallback in `GetPriceString` and the log text in `OnPurchaseFailed` as they are. The remaining files probably need the same sweep, and a search for `?.` and `when (` should find them.

The first test is that everything builds in the restricted environment. Behaviour tests should check several things. A chat send while not joined calls the callback with false and does not throw when no callback is given. A dropped connection reports false for every pending send and raises `OnDisconnected` once, with distinct callbacks each getting their own result. Each of the three exception types in `Run` is logged rather than propagated. Events with no subscribers are skipped silently. `GetPriceString` still returns the unknown-price text when there is no controller.